When the merge fails partway through writing the output file, the fallback that should put a copy of the master file in its place does not work. The output is left as a half-written or unusable file. Whenever the merge throws, the output file should end up as an exact copy of the master file, even if writing had already begun.

Today `wrOutput` is declared inside the Try block, just before the output file is opened. If an exception is raised after `New XmlTextWriter(strOutXml, ...)` has created the file, the Catch block prints the message and sets `bCopyUser = True`. It cannot reach the writer, so the file stays open. The fallback then calls `System.IO.File.Copy(strMasterXml, strOutXml)` without overwrite. That call probably fails because the destination already exists, and it would also collide with the open handle. The outer Catch then only prints a second exception.

My fix moves the `wrOutput` declaration to the top of `Main`, initialised to Nothing, so the inner Catch can close a half-written writer before the copy. I pass `True` to `File.Copy` so it overwrites the existing file. This is simpler than deleting the file first, and it also covers an output file left over from an earlier run. If the failure happens before the writer exists, `wrOutput` is still Nothing and the close is skipped. A test should force an exception after the output file is created, then check that the output is byte-for-byte identical to the master file.